When the Storyboard property of the storyboard trigger behavior is replaced, the old storyboard keeps animating the attached element even though its completion no longer runs CompletedCommand. Swapping storyboards should stop the previous animation on the element so only the new one affects it.

Today OnStoryboardChanged only detaches OnStoryboardCompleted from the previous _controllable before building a private clone of the new storyboard, since a frozen one cannot be begun as controllable. The old clone was begun against the element as controllable, so it probably keeps running and holding its animated values. That can fight with the new storyboard or leave the element stuck in a half-animated state. The fix is to call Stop on the old controllable as well, passing the element it was begun against. Merely unsubscribing or nulling the field does nothing to an animation clock that is already running.

Stop needs the containing object, and AssociatedObject can be null when the property changes before attach or after detach. In that case there is nothing animating, so I skip the call. The detach path probably deserves a look too, to see whether it stops the running storyboard in the same way. A test should begin one storyboard, swap in another, and then assert two things: the first no longer drives the property, and its completion does not fire CompletedCommand.